This page opens a SqlConnection on first load to read the distinct TarazJari dates, but nothing ever closes or disposes it. Under steady traffic these unreleased connections can drain the pool and cause timeouts. The connection should always be released when the load work ends, even when an exception is thrown.

When the page is not a postback, Page_Load creates cnTarazJariDt from DB_BaseClass.ConnectionStringStr, opens it, and builds a SqlCommand for the SELECT DISTINCT TDate query. I can find no path where the connection gets closed, so it probably stays checked out until the garbage collector finalizes it. One option is an explicit Close at the end of the block, but any exception thrown by the query would skip it. A try/finally would work, but it is heavy for one object. A using declaration on the existing variable disposes the connection at the end of the enclosing if block, and the rest of the body stays unchanged. The other TarazJari pages take the same approach, so the code stays consistent.

A using declaration needs C# 8, and the project's language version still needs a check. The commands and any readers are still not disposed. They may deserve the same treatment, but closing the connection is the fix that matters here. To test it, load the page many times and confirm the pool never runs out. Also confirm the date list fills the same way as before.